Battle HUD dialogs stay open after a battle stage ends. The next stage then opens with the old battle interface still showing: the base battle dialog, the minimap and the battle reward dialog. Battle cleanup should close these. Separately, the hit-impact slow-motion should time its hold period with the engine's unscaled frame clock.

The battle cleanup routine destroys m_goDamageRoot and nulls it, but it never touches the UI. The battle HUD lives in GkUIManager as global dialogs, not under the stage, so nothing closes it when the stage is torn down. I'll add the closing calls to the end of that cleanup: CloseBattleBaseDlg plus CloseDialog for UID_MINIMAP_DLG and UID_BATTLEREWARD_DLG. Putting them here, rather than in each caller that leaves a battle, ties their lifetime to the stage. I still need to check that closing a dialog that isn't open is harmless. A test should end a battle, load another stage, and confirm none of the three dialogs is visible.

The impact effect sets Time.timeScale to IMPACT_TIME_SCALE and holds it until a real-time deadline, measured with Time.realtimeSinceStartup. I'm switching both the deadline and the check to Time.unscaledTime. That value is fixed for the frame and ignores timeScale, which fits per-frame update logic. The deadline of unscaled now plus IMPACT_HOLD_TIME still restores timeScale to 1.0 afterwards.